When the water-management plugin is destroyed, it still stays subscribed to the host's contents-view changed and closing events. After teardown it keeps reacting to view changes and stays referenced by the container. Destroying the plugin should fully detach it from those events. The dictionary of controls may stay.

Right now OnDestroy only calls OnDestroy on each WaterManageCtrl in ctrlLst. Its doc comment says plainly that the dictionary and the event subscriptions remain. So app.PluginContainer keeps delegates to PluginContainer_ContentsViewChangedEvent and PluginContainer_ContentsViewClosingEvent. Those handlers can then fire against controls that are already destroyed, and the container holds the plugin alive. The fix is to unsubscribe both handlers at the start of OnDestroy, before the controls are torn down, and update the summary to match.

I guard on app being non-null, since OnDestroy could run when the plugin was never fully initialised. Removing a fresh delegate that wraps the same method works in C#, because delegate equality compares the target and the method. I leave the dictionary alone as before. I should check that the subscription site uses the same handler types. A test should destroy the plugin, then raise both container events, and confirm the handlers no longer run.